The online-ordering description panel has small clutter. Its constructor builds an empty DataTable that is thrown away as soon as the query result is assigned, and its save keeps a result variable it never reads. Tidy these up without changing what the panel does.

When the panel is constructed, it allocates a new DataTable and then replaces it right away with the result of database.getTableFromSql for the "select * from restaurant_takeout_info limit 1" query, so the first allocation does nothing. The save path builds an update that sets description, doubling any single quotes. It passes that to getTableFromSql and stores the result in a local dt that nothing reads. I want to declare dt directly from the query and call getTableFromSql in save purely for its side effect. Similar cleanup is being done in the sibling panels, and in one of them a throwaway DataTable gets the same treatment.

Behaviour must not change. The Rows.Count > 0 guard stays in place, so an empty table still leaves the box blank. A save with no stored row still updates nothing, and I am not trying to fix that here. A check would confirm that loading and saving a description round-trips exactly as before, including text that contains apostrophes.